The sale window reacts to its view model's changes (sync state, item list, title, close request) through hand-wired wiring that differs from the other feature windows. Handlers can run off the UI thread. It should follow one consistent pattern so every update reaches the UI thread.

This window already has small per-property handlers; OnTitleChanged copies ViewModel.Title into ToolBarTitle.Content. The other feature windows are moving to one fluent setup. It registers each read-only property and event against a shared bind collection and hands Dispatcher.RunOnUiThread as the dispatcher, so callbacks arrive on the UI thread. I want this window wired the same way: IsSynchronized, CompositeItems and Title as read-only properties, plus a subscription to CloseRequested. All of these go into _propertyBinds. I am not keeping per-binding lambdas because named handlers keep the setup readable and match the StoreDocuments and Statistics files.

I still need to check that OnIsSynchronizedChanged, OnCompositeItemsChanged and ViewModelOnCloseRequested exist with the expected signatures. I also need to replace whatever wiring currently hooks these up, so nothing fires twice. Any inner dispatch inside the item-list handler probably becomes redundant and should go. _propertyBinds must be disposed when the window closes so the CloseRequested subscription is released too. A test should raise Title and CompositeItems changes from a background thread and check that the UI updates on the UI thread. It should also check that no callbacks arrive after disposal.